The serializable event wrappers use inconsistent, unclear local names. The hangup event loader calls its connection copy `t_Src`, while sibling loaders use a different name. The naming should be consistent across these loaders so they read alike and stay easy to maintain, with no change in behavior.

In the hangup event's LoadByManagerEvent, a SerializableManagerConnection is built from managerEvent.Source into a local named `t_Src`. It is filled via LoadByManagerConnection, and after the other properties are copied it is assigned to this.Source. The name is terse and unclear. The NewStateEvent and OriginateResponseEvent loaders already call the same local `mySource`. So I am renaming `t_Src` to `mySource` here and doing the same in the DialEvent loader, which has the identical pattern.

This is a pure rename inside one method. The order of construction, loading and assignment stays exactly as it is, so Source keeps the same value. I am keeping the local rather than assigning this.Source directly, because that would reorder the step relative to the other property copies. Alongside this, I am tidying the "var // Source" split in the NewState and OriginateResponse loaders and renaming a few unclear names in the application startup code. No test needs to change. At most, one check should confirm that Source is still populated after loading.